The block that resolves relative anchors (left, right, horizontal and vertical centre, top, bottom, width, height) keeps the referenced item in a local called `rei` in every branch. The name is unclear, and anyone reading or changing the anchor arithmetic has to stop and work out that it means "the item this one is anchored to". That is easy to confuse with the item being placed, `s`. Please give that local a descriptive name in all eight anchor branches. Nothing about how items are positioned or sized should change. This is purely a readability cleanup.

Today each anchor branch follows the same pattern. It checks that the `relative_info_*` entry exists and has a non-blank `ref_uicode`. It looks up the first item registered under that code via `uicode_item.Get(...).FirstOrDefault()` and stores it in `rei`. If that is non-null, it computes a coordinate or size from `rei.left`, `rei.top`, `rei.width` or `rei.height` plus `rela_val`, with the `rela_type` choosing which edge or dimension to use. The results go into `s.left`, `s.top`, `s.width` or `s.height`. The comment above the block already explains that anchors refer to earlier-built items by uicode, yet the variable carrying that item has a three-letter name with no obvious meaning.

The difficulty is purely in reading. Expressions like `rei.left + rei.width + s.relative_info_left.rela_val` sit right next to `s.left`, and a reader must keep translating `rei` into "reference item" to check each formula. I want the name itself to say what the value is. `ref_item` does that and fits the snake_case style used throughout this code, such as `ref_uicode`, `rela_val` and `width_init`. It is also a legal identifier even though `ref` alone is a keyword.

I could pull the repeated lookup into a small helper that takes a `relative_info_*` object and returns the referenced item. The eight branches clearly invite that. I am not doing it here, because the request is a name change with no change in behaviour. A helper would also change the structure of code whose formulas differ subtly between branches. Keeping each branch intact makes it easy to confirm that only the name moves. The misspelled `rigth` and the `var val = 0d` defaults are outside this request, and I leave them alone.

The main thing to check is scoping. Each `ref_item` is declared inside its own `if` block, so the eight declarations are siblings and do not conflict with one another. C# rejects a local in a nested block that reuses a name from an enclosing scope in the same method, though. I still need to check that the surrounding method declares no `ref_item` and has no parameter by that name before these blocks. If one existed, the compiler would catch it, but I would rather know beforehand. Inside each branch, every use of the old name has to be replaced, including the null check and every operand in the nested `rela_type` conditions. A leftover `rei` would simply fail to compile, so a missed spot cannot hide.

Nothing else should need to change. The variable is local, so no callers, serialised fields or other files refer to it. The arithmetic in every branch keeps the same operands and operators, just with the new name. That covers the left and right edge offsets, the right anchor's use of `s.width_init`, the halving for the two centre modes, the `top`/`bottom` switch, and the width/height cross-references. The order of the branches is also unchanged. That order matters because later branches can overwrite `s.left` or `s.top` set by earlier ones.

For verification, the project must compile, and any existing layout tests should pass without edits. If there is no coverage of this resolution step, I want a test that builds a referenced item at known coordinates. It would then anchor a second item to it through each `relative_type` variant of every anchor kind and check the resulting `left`, `top`, `width` and `height`. Running that test on both sides of the rename, it should produce identical numbers. A case where `ref_uicode` names an item that has not been built yet should also leave the item's values untouched.